The camera effect keeps a second set of Transform fields for the "original" root, angle and distance nodes. These always point at the same objects as the live fields, so they add nothing and suggest a saved pose that is not really there. Remove this misleading duplicate state. The effect's behaviour must stay exactly as it is.

When the effect starts, the code finds the camera root, then looks up the angle and distance children by name using ANGLE_NAME and DISTANCE_NAME. It then copies those references into mOriginalGameCameraRoot, mOriginalGameCameraAngle and mOriginalGameCameraDistance. Those are reference copies of the same Transforms, not snapshots. The real start pose is captured as values: mOriginalRootPosition, mOriginalRootRotation, mOriginalAngleRotation and probably more below. The existing comment admits that the reference fields hold the same Transforms. Anyone reading the names would expect them to be restorable originals, which they are not.

I am deleting the three reference fields and their assignments, and shortening the comment to say the start pose is kept as values that each frame lerps from. I am not going to turn them into real snapshot copies, because the value fields already do that job. Before removing the fields, I still need to search the rest of the class for any reads of them and switch those to the live fields, which are the same objects. Behaviour should not change. A test should confirm the camera still lerps from and returns to the captured local position and rotations.